When the exact-search flag for a data-classification plan and subclient cannot be worked out, for example because the server's reply is not a number, the lookup returns 0. Callers read 0 as "disabled", so a failed lookup looks like a real answer. It should report -1, meaning unknown.

Right now `GetExactSearchFlagFromDCPlanId` first tries the cache. If the cached object is present but does not parse, `int.TryParse` writes 0 into `retVal`. It then calls `CvHttpClient.Get` and branches on the reply. The reply check is probably another TryParse into `retVal`, so a non-numeric reply also leaves 0 there. That would be true even on a plain cache miss, where `retVal` still held its starting value. The failure branch only logs "Failed to get the policy ID", so the method returns 0, which callers read as "disabled" rather than "unknown".

The simplest fix is to put -1 back into `retVal` inside that failure branch. Parsing into a temporary would also work, but it means reshaping both the cache check and the reply check, while resetting in the one failure path keeps the flow as it is. I also need to rewrite the comment so it describes the new behaviour. Tests should cover three cases. A non-numeric reply must return -1, both after a cache miss and after an unparseable cached value. A numeric reply must return its value. A valid cached number must return without any HTTP call.